The helper that polls a condition until it holds and then asserts it is a private method inside one test class, the port/bin tests. The new collective-relocation (SammelUmlagerung) tests need the same polling: for stock levels to change, for the article list to load, and for an error broadcast to appear. They cannot call a private helper in another class, and a second copy of the loop would let the two drift apart. I want one shared wait helper that every test class in the project uses, with timing and assertion behaviour unchanged.

Today the port/bin test class has its own private static WaitAsync(Func<bool>). It checks the condition up to 100 times, waits 50 ms after each failed check, and then asserts the condition with Assert.True. That gives about five seconds of polling. Every await in the two tests goes through it: waiting for PortModeValue to become "Open", for BinModeValue to become "Port", for a print job to land in StandInServer.State, for the modal stack to reach two pages, and for BinValue to read "Bin empty".

The need comes from the new SammelUmlagerung tests. They wait on conditions that are just as asynchronous: the article-on-place list filling, stock quantities summing to zero, and the last console broadcast becoming an error. StandInServer is already the shared static helper that all these tests go through. It has StartAppAndLoginAsync and AnswerPromptsAsync, which runs an action, answers its prompts and waits until an end condition holds for at most 10 s. A general WaitAsync belongs there too. I'll move the loop into StandInServer as a public static method, documented as waiting at most 5 s and asserting. I'll keep the same 100 × 50 ms bounds so existing tests behave exactly as before. I could make the helper public in the port test class, but then one test class would depend on another. I could give each class its own copy, but the copies would drift. StandInServer is the obvious home.

Inside StandInServer I'll write the assertion as Xunit.Assert.True. That file may not import Xunit, and a fully qualified name avoids any clash. The final condition() evaluation stays after the loop, so a condition that becomes true on the last delay still passes. Conditions that throw, such as int.Parse(state.BinValue) while BinValue is "Bin empty" or not yet a number, behave as they did before: the exception propagates. Moving the helper doesn't change that, and I'm not touching it here.

In this file every WaitAsync call becomes StandInServer.WaitAsync and the private method is deleted. The test bodies don't change otherwise. The finally blocks and the assertions on ModalStack, ContentCapacitys and BinContents stay as they are. Task is still used for the test signatures, so the imports stay. I should search the project for any other class that has its own copy of the loop and switch it over too.

No new test targets the helper itself. The tests that exist now cover it. The port/bin tests must pass unchanged after the switch. The new SammelUmlagerung tests exercise the helper with stock quantities, list loading and error broadcasts. If a condition never holds, the helper should fail with an assertion after about five seconds, not hang.